In the scoring component, the field holding the bird's birdmotion component is called `velocity`, yet the code only ever sets its gravity. The name misleads anyone reading the collision handler. It should be renamed to describe what it actually holds, with behaviour left unchanged.

The private field of type birdmotion is named `velocity`. It is reassigned in Update through GetComponent every frame, and the collision handler then writes `gravity` on it when the bird hits a "Hurdle" or "extraObstacle". Reading `velocity.gravity` suggests a velocity vector that has a gravity property, which is confusing. I'll rename the field to `motion`, which matches its type. A more thorough cleanup, such as caching the component once in Start instead of fetching it every frame, is a separate concern. The existing comment says the lookup happens every frame because of the collision handler, so I'm leaving that behaviour alone.

The field is private, so the only references are in this class: the declaration, the assignment in Update and the gravity write in the collision handler. Probably nothing else needs touching. Because it is private and not serialized as public, Unity inspector data is unaffected. A quick play test should confirm the bird still falls after hitting an obstacle.